Importing a spreadsheet only works when the Microsoft Access Database Engine (ACE OLEDB) is installed, and its bitness matches the application. Users without it cannot load files at all. The import should work with no extra driver, for both .xls and .xlsx files. It should behave as it does now: it reads Sheet1, uses the first row as column names, and treats every value as text.

Today the file check passes the path into an ACE OLEDB connection string with "Excel 8.0;HDR=YES;IMEX=1". An OleDbDataAdapter then fills a DataSet from "select * from [Sheet1$]", and the first table is bound to dg. That ties the feature to a provider installed on the machine. Once I drop the provider, nothing else in this method needs to change. I still need a DataSet whose first table looks like what OleDb produced. So I read the file with ExcelDataReader through ExcelReaderFactory.CreateReader, which detects the format itself. I open the file with FileAccess.Read, and I wrap both the stream and the reader in using blocks.

I walk the sheets with NextResult and skip any whose Name is not "Sheet1". On that sheet the first row becomes the column names. Each later row is converted to strings, which mimics IMEX=1, and null or empty cells become DBNull, as OleDb would give. I loop over sheet.Columns.Count, not the row width. If Sheet1 is missing, I get an empty table instead of an OleDb exception.

Blank or repeated header cells are a risk: Columns.Add throws on duplicate names, so this needs a look. The project also needs the ExcelDataReader package referenced. For .xls on newer runtimes, it probably needs a code-page encoding provider registered too. Tests should load a sample .xls and a sample .xlsx and check the header names and that numbers come back as text. They should also check that empty cells are DBNull and that other sheets are ignored.